Several skeleton-reading tests (the mining goblin, the blacksmith salamander, Momoko's face) each repeat the same three-line ritual: locate the skeleton file, read it through the host, and capture the printed log. The repetition is noisy and easy to get subtly wrong. Tests should read a skeleton and get its log in one clear step.

Today each test calls Game.Skeleton(name) to get the JSON path, declares a null SkeletonData, then passes a lambda to Game.Capture that assigns data from Host.ReadSkeleton(file), keeping the returned string as the log. The pattern is identical in the mining goblin and salamander tests here and in Momoko's face test elsewhere. The only thing that varies is the skeleton name. The mutable local assigned inside a closure is awkward to read and invites mistakes in new tests.

I'll put a helper on Game that takes the name, does the lookup, read and capture, and hands back the data with the log as an out parameter. I'm choosing that over returning a tuple because it keeps call sites as one declaration that reads like the old code. Each test then becomes a single line, and its assertions on log and data stay as they are. The log must still come from the same capture around the read, so the regex checks on windows, lines and white counts should behave exactly as before. The existing assertions are the test coverage here. Nothing new needs pinning.